Several game test classes each carry their own private copy of the same helper that reads the "(x, y)" position out of a line printed by "show". The copies are identical and drift-prone. The parsing should live in one shared place beside the test session, so every game test reads positions the same way.

Right now this test class has a private Position helper. It matches "(x, y)" with a regex and parses both numbers with the invariant culture. Perla and Obstacles both use it. The Cap5Game4 test holds a character-for-character copy of the same helper, and so does any other test that steers a game from the "show" output. Since Session already wraps "show" through Run and Show, it is the natural owner of a static Position that any test can call. A base class or an extension method would also work, but this keeps the helper next to the code that produces the lines it parses.

In this file I drop the local helper and point Perla and Obstacles at Session.Position, including the method-group use in Select. That leaves System.Globalization unused here, so its using goes. Regex is still needed for the obstacle filter. Behaviour must stay identical: negative coordinates, decimal points under any culture, and "#n" clone suffixes. The existing game tests passing unchanged is the check that matters.